In the core salvage toolbar's completion handling, the local count of items that went through is named `attempted`. That name is misleading. The value is the committed count, and it drives the obtained panel title and the error message. Rename it so it matches its meaning and the comment above it. That way future edits don't confuse attempted items with confirmed ones.

Right now the variable `attempted` is computed as `total - batch.accountItemIds.Count`. The comment just above it already calls this the committed count so far, for example 4 when the total is 10 and 6 are left after a failed resend. The value is used in two places inside the `RefreshAccountAfterMorphExtraction` callback. It gates and titles the obtained panel ("SALVAGED x / total"). It also leads the error panel text ("x of total confirmed."). "Attempted" suggests items that were sent but may not have succeeded, which is the opposite of what the number means. Someone could easily misuse it later.

I'll rename it to `committed` everywhere in that scope. I'm doing only a rename, not reworking the arithmetic. The computation, the `> 0` guard, the `!confirmed` branch and the message strings all stay the same, so the behavior is identical. The variable is local, so nothing else needs to change. Tests should keep asserting the same outputs: with 10 total and 6 remaining, the title reads "SALVAGED 4 / 10" and the error begins "4 of 10 confirmed."